When editing a cost centre, choosing a parent that is one of its own descendants is rejected only on the Compact edition database. On the server database the check is skipped entirely and always passes. This lets users create a cycle in the cost centre hierarchy there. The result is a corrupt tree that breaks any traversal or roll-up of cost centres. The same validation, with the same error 51006 ("Parent can not be descendant!"), should apply whichever database edition is active.

CheckParentInProgeny wraps its whole body in `if (ActiveDatabase.isDBCompactEdition)`. Its own comment admits that on the server database the method always returns true. The helper it calls, MyDORVOTRO_Tools.ExistsIDInProgeny, already receives both connection pairs: DBCeConnection/oCeTrans and DBConnection/oTrans, plus CommandTimeout. That strongly suggests the helper picks the right backend itself. If so, the edition gate is redundant, and it hides a real integrity check on the server path.

I could add a separate server-side query inside an else branch. But the helper's signature already covers both backends, so duplicating logic here would be worse. The fix is to remove the edition condition and the stale comment, and call ExistsIDInProgeny unconditionally. If it reports the parent in the progeny, the method records error 51006 with the same text, parent ID and cost centre name, then returns false. Otherwise it returns true. I still need to confirm that ExistsIDInProgeny really handles a non-Compact connection and does not assume DBCeConnection is set. Callers may get new failures on server data that already has cycles or bad parents.

Edge cases to check are a parent equal to _ID itself, a null or zero CostCentreParentID for a root node, and a new record whose _ID is not yet assigned. Tests on the server edition should pin down three things. Setting a direct child or grandchild as parent must return false and log 51006. Setting an unrelated node must return true. The Compact edition behaviour must stay unchanged.